When the lance check runs in the background, any failure other than a service fault leaves clients locked, and the user gets no error message. Clients should be unlocked whenever the check ends, however it ends, and unexpected errors should be reported to the user the same way service faults are.

In the DoWork handler of bgwLanceCheck, ClientsLocked is set to true. The work runs in a try block whose catch handles only a typed service fault, which is read through ex.Detail.FaultType into ErrMessage. The unlock comes after the catch as a plain statement. So any other exception, such as a timeout or communication failure or a null reference, skips the unlock. ClientsLocked then stays true. The exception goes to the BackgroundWorker, which puts it in e.Error for RunWorkerCompleted. That handler only looks at ErrMessage, so the user sees nothing.

I'll move the unlock into a finally block so it runs on every exit path. Catching Exception broadly in DoWork would also work, but then I'd have to make up a translation key. Letting BackgroundWorker carry the error keeps the fault path unchanged. In the completed handler, ErrMessage still takes priority. Only when it is empty and e.Error is set do I show e.Error.Message directly, untranslated. The comment about the unlock needs updating too. A test should throw a non-fault exception from the check, then assert that ClientsLocked is false and that the error message is shown.